Setting a statement cache size on a pooled connection does nothing today. The value is recorded on the pooled wrapper, but the underlying physical connection never caches statements. Callers who configure caching through the pool should get real statement reuse on the physical connection.

Right now OraclePooledConnection.setStmtCacheSize only stores the size in stmtCacheSize and the flag in stmtClearMetaData. Nothing reads stmtClearMetaData, so the request stops at the wrapper. The driver's OracleConnection is gaining its own setStmtCacheSize(size, clearMetaData), which builds, resizes or drops its LRUStatementCache. So the pooled method should pass the call to the physical connection instead of keeping a copy. I'll drop the stmtClearMetaData field, since the physical connection now owns that flag.

physicalConn is typed as a generic Connection and may not be an oracle.jdbc.driver.OracleConnection, so I use a type-pattern check and skip the call otherwise. I keep stmtCacheSize and getStmtCacheSize as they are, so the getter still reports the requested value even when nothing was forwarded. A test should set a nonzero size through the pooled connection and confirm that the physical connection reports that size and reuses a prepared statement for the same SQL. Setting 0 should leave it with no cache.